In the settings popup, the language-cycling code holds the next language in a local variable named `lType`. The name reads like a type rather than a position in the language list. It should be renamed so the wrap-around logic reads clearly, with behaviour left exactly as it is.

Right now the handler takes the current language from `UserDataManager.GetLanguageType()` and casts it to an int. It increments the value and resets it to 0 once it reaches or passes `LanguageType.Language_MAX`. It then casts it back to `LanguageType` for `LocalizeManager.ChangeLanguage` and `SetLanguageState`. The local is called `lType`, which reads as if it held a type. What it really holds is an ordinal index into the enum. That is confusing right next to the comment about cycling in enum order. I am renaming it to `languageIndex` and leaving the rest alone.

I am not switching to an arithmetic form such as modulo, and I am not changing the casts. The `>=` comparison, the reset to 0, and the two calls taking the cast value all stay as they are, so the order of calls and the wrap behaviour are unchanged. The variable is local, so nothing outside this method has to change. A test should pin down that cycling from the last language before `Language_MAX` wraps to index 0. It should also check that every other language moves to the next enum value.